The form's click handlers are still called button1_Click, button2_Click and button3_Click, while the buttons have descriptive names. This makes it hard to tell which handler does what. Each handler should be named after the button it serves, with behaviour unchanged.

The form's buttons are already named buttonAdd, buttonRemove and buttonChangeVPM, but their handlers keep default-style names. button2_Click opens the openExe dialog to add an executable. button3_Click flips the vertex processing mode of the entry selected in listVPM between 0 (Hardware) and 1 (Software). button1_Click removes the selected entry. The mismatch makes the code harder to read, so I'll rename each handler to match its button: buttonAdd_Click, buttonChangeVPM_Click and buttonRemove_Click. Wiring a lambda in the constructor would also work, but it's a bigger change and would split the wiring away from the designer.

The method bodies stay the same, including the RefreshTitle call at the top of each and the SelectedIndex < 0 guards. The designer file has to change in the same step. Its Click += new EventHandler(...) lines must point at the new names, or the build breaks. A search for any other references to the old names is still needed. A test is mostly a build plus clicking each button to confirm it still does its job.